In createSqlParts, the local that holds each trimmed, upper-cased line of the SQL script is called buffer2, which says nothing about what it holds. The same vague name is in the matching copy of this method elsewhere. Give it a descriptive name so the GO-splitting logic reads clearly, without changing any behaviour.

createSqlParts reads the script lines and, for each one, stores s.ToUpper().Trim() in a local named buffer2. It then compares that value with "GO" to decide where one batch ends and the next begins. The name is unclear. It sounds like a second StringBuilder next to buf, when it only holds a normalised copy of the current line. I'm renaming it to upperLine, which says exactly that. The alternative is to inline the expression into the if, but a named local keeps the comparison readable next to the Slovak comment about GO having to sit on its own line.

This is a pure rename inside the method. The comparison, the case-folding and the trimming stay as they are. A line such as " go " still counts as a separator, and a line that only contains GO as part of longer text does not. The other createSqlParts copy needs the same rename so the two stay consistent. The FtpCopy renames (array2 to usedSpaceDirs, getCmd to addCmd, fileNmae to dirName) go along in the same cleanup. Any existing test that splits scripts on GO lines should pass unchanged.